The test view model in the ViewModel.Test namespace writes `Mutable` unqualified for its item number, score and unfinished-items state. In the current build that name is ambiguous or points at the wrong type, so the file fails to compile or picks the wrong class. These fields should use Gjallarhorn's mutable signal type explicitly, so the test screen builds and behaves like the other view models.

The constructor creates three tracked mutables. `cItemNo` starts at Some 0 when the caller is authorized and None otherwise. `testScore` comes from the starting item's score, or Score.NONE when there is no starting item. `unFinished` is an immutable array of `true` with one entry per item. All three are written as plain `Mutable<T>`, which only works if exactly one suitable `Mutable` is in scope. The other view models name `Gjallarhorn.Internal`'s `Mutable` directly: one imports that namespace, and another aliases it as `Mutable = Gjallarhorn.Internal`. So the plain name here probably no longer resolves to that type, or clashes with another `Mutable` that is now visible.

I could add a using alias, but that could itself collide with `Gjallarhorn` types already in scope, and the file's using block still needs a look. Writing the full name `Gjallarhorn.Internal.Mutable` at the three construction sites is local and unambiguous. The initial values and the `disposable.Track` wrapping stay as they are. The field declarations in the other partial part may also need the same type, so I should check them. A test should pin down the starting values: Some 0 or None for the item number, the score taken from the first item or NONE, and an all-true unfinished array whose length equals the item count.